Some arithmetic in cItem carries float casts it does not need: the far-off disabled position and the per-frame rotation step. This is cleanup only. The expressions should read more plainly, and the item's position and rotation behaviour must not change.

In the constructor, posWhenDisabled is built from an int expression, 99999 + index * 100, that is cast to float before it goes into the Vector3. In the update path, rotItem grows by ElapsedGameTime.Milliseconds cast to float and divided by 1000.0f. Neither cast does anything. The int converts to float implicitly for the Vector3 argument. Dividing an int by the float literal 1000.0f already promotes the int to float, so the result is the same. I am dropping both casts and leaving the arithmetic alone.

The values stay exact: 100199 for index 2 is well within float's exact integer range. The rest of the rotation logic stays as it is, including the Fading >= 1 guard and the wrap check against Math.PI, where the cast on Math.PI still narrows a double. A test should confirm that posWhenDisabled.X is 100199 for index 2. It should also confirm that rotItem advances by milliseconds/1000 per update and still resets once it passes pi.